The claim-reward popup is only tested by forcing it open with a hand-crafted call and a booster argument. That proves nothing about real play. We need coverage showing that a player who clears level 19 for the first time gets the Thunderbolt reward. Claiming it should store three boosters and then offer level 20.

Right now the popup test calls WSingletonePopupController.ShowPopup directly with PopupClaimReward, booster2 and 3. After claiming, it checks that PopupLevelPlay offers "Level 1". So it checks that the popup saves boosters, but not that the game ever shows it at the right moment. It also doesn't check that the next level offered follows the one just cleared. I want to replace it with a map test that plays the real path. I score levels 1 through 18, go to the map, press pin 19 and get through the level and booster-unlock tutorials. Then I play the level with Space, confirm level complete, and claim the reward.

The assertions should look only at the part of the log after WPopupLevelComplete.okPopupButton. There the claim popup must carry "Strikes the marbles in a line." and "Thunderbolt x 3". After AnimationAction, PopupLevelPlay should offer "Level 20". UserData["boosters"][1] should then hold 3. Once this exists, the old popup test is redundant and I'll delete it. The waits are generous guesses and may need tuning if the level takes longer to clear.